Several test classes each carry their own copy of a console-capturing helper, and the Job03 save-and-quit steps are written out twice. GameRun also resets the game's statics in two places, and only one of them seeds Random. Capturing output and restarting with a seed should each live in one place, so these tests stay consistent and are easier to maintain.

Job25DebugComponentsTests has a private static Output(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. Job19TrophyTests has the same helper, and GameRun.Screen does the same swap inline around ScreenPrint.Print. I'm moving this into a single public static GameRun.Output and making Screen call it. Job25 then calls GameRun.Output and no longer needs its System and System.IO usings. Making it static matters because these calls use only the action, not the run.

In GameRun, StartAgain resets MainScript.HasPlayedSplash and TrophyManager and rebuilds the scene, but it never seeds Random. Job19 therefore does the restart by hand so it can pass seed 3. Giving StartAgain a seed parameter, default 1, lets the constructor delegate to it. A test here should pin down that the captured log still includes what is printed while the shift keys are pressed, and that Console.Out is restored afterwards.